The upload control still refers to the old names for permissions and exceptions, while the rest of the controls are moving to the shorter vocabulary (Upfile, Post, Reply, Lock, NotePermission and the like). Bring the upload control into line, so that the access check and the upload error conditions use the same names the other controls use for the same concepts.

The upload control does three things with these names. In setup it calls BoardPermissions.AccessCheck with Permission.Get_Attachments. During upload it throws BoardException with AttachmentForbidden when ValidateAttachmentType rejects the extension, and with AttachmentLargeSize when FileSize / 1024 exceeds 500. The other controls are switching to the renamed members. The posting control, for example, already gates its upload area on Permission.Upfile. So this control has to use Permission.Upfile for its access check, FileExtension for the bad-type error and FileSizeMax for the size error.

I keep the extension check, the 500 KB threshold and the file naming as they are. I still need to confirm that the Permission and BoardExceptionType enums define Upfile, FileExtension and FileSizeMax. I also need to check that the message resources tied to those exception types give the right text. A test should check three things. A user without Upfile is refused. A file with a disallowed extension raises FileExtension. A file over the limit raises FileSizeMax.